Two gaps need covering. First, sent orders that are taken back only get as far as being listed for posting: both the original order and its back order show up, but nothing confirms they can actually be posted, or that the posted record holds the goods line and the negative return line together. Second, downloading shop products should still work when an item's property alias is an empty string rather than missing. Both matter because each can break quietly while the existing checks stay green.

The test currently named SentOrdersAreTakenBackOnceAndWaitToBePosted stops once GetBills on EShop2/EShopOrderPost.gspx returns the two entries "3501:0" and "3501:1". That covers taking the order back once, but not the step users care about next, which is posting. I am extending the test to go through posting and renaming it to match. Posting probably needs stock on hand, so the test first buys "杯子_红色" and then calls Check. Next it posts the exact bills it got back, passing them under data.bills to ESopOrderPost, and expects a single result of type "ok". Finally it reads the ShowEShopOrderPost pager and asserts there is exactly one posted row whose details total -20 and 40. That pins down that the return is posted with its order, as a negative line on the same record, and is not dropped or split into a row of its own.

For the product download, the item parsing only skips alias handling when propAlias is null. An empty string gets past that check and is then parsed as "pid:vid:alias" entries. The code is moving to string.IsNullOrEmpty. To lock that in, ShopProductsDownloadOnceIntoProductsCodedBySellerCode builds the store itself, sets the first item's property_alias to "", and keeps the same expectation of three products downloaded.

I am leaving the other assertions as they are, so any regression points at the new behaviour.